Several local variables in the inventory page's code-behind have names that mislead or say nothing. The list of arrangement records is called as though it held payroll data. The HTTP content and response carry stray numeric suffixes. The quantity and price used for the line total have a garbled or overly generic name. Selected items in the autocomplete handlers are called "query", and the mapped suggestion lists are "data4". This makes the page harder to read and review. The names should describe what each value holds, and behaviour must stay exactly as it is.

The page's code-behind works, but its local names get in the way of reading it. In the upload path, the rows read from `_sqLiteConnection.Table<pelvatra_acct_arrangement>()` go into a variable called `payrollRecords`. Nothing about them is payroll, so anyone reading the loop over them is misled. In the posting block, the request body is `content2` and the result is `response5`. The suffixes suggest there are other contents and responses nearby, and I don't think there are in that scope. So the suffixes are probably noise, and I should confirm that before dropping them. The total calculation reads `unitqty.Text` into `qunttt` and `costprice.Text` into `price`. The name `price` is a problem because the class also has a `price` entry field that the item selection handler writes to as `this.price`. A local with the same name shadows it and invites confusion.

My plan is to rename each one in its own scope. `payrollRecords` becomes `arrangementRecords`. `content2` and `response5` become `content` and `response`. `qunttt` and `price` become `quantity` and `unitCost`. I pick `unitCost` over a plainer "price" on purpose: it avoids the clash with the field, and it matches the `costprice` input it is read from. In the two selection handlers, the `as` casts land in `query`, which suggests a database query rather than a picked row. I will call them `selectedCategory` and `selectedItem`, after the types `category` and `maindescription`. In the two text-changed handlers, the projected lists named `data4` become `categories` and `itemNames`, since they feed `AutoCompleteListView1` and `AutoCompleteListView2`.

One option would be to fix the behaviour the comments describe while I'm in here. The comments say `double.Parse` throws on empty or non-numeric text, and that the posting loop returns false partway through a batch. I am deliberately not touching either. This task is about names only. Mixing in a behaviour change would make it harder to check that nothing else moved. Those issues deserve their own change and their own tests.

For each rename I need to check scope collisions. `content` and `response` must not already exist in the enclosing method. In particular, the outer part of that method may hold an earlier response variable, and I need to look at that before settling on the plain names. `quantity` and `unitCost` must not collide with fields used unqualified in that handler. `selectedItem` must not clash with the event args: the handler reads `e.SelectedItem`, which is a property, not a local, so there is no conflict. Every use inside each block has to move together. That includes the error alert that reads the response body, the multiplication into `this.fortotal`, the `forvisible` sequence, and the assignments to `description2`, `description`, `price` and `barcode`.

No other code file needs to change, because all of these are method-local. XAML and bindings refer to the `_description` style properties, and those stay as they are. The comments that sit next to these variables still read correctly after the rename.

A test for this change should show that behaviour is unchanged. Entering 3 and 2.50 should still show "7.50" in `unittotal`. A failed POST should still show the alert with the response body and return false. Picking a suggestion should still fill the same fields and leave `forvisible` as "true". Beyond that, a clean build is the main check that no reference was missed.